The eidolon exp setup code uses placeholder local names. `temp` holds the parsed "eidolonExpTypeInfo" list, and `temp2` is the swap slot in the sort of `mExpKeys`. These names say nothing about what the values hold, so the loading and ordering logic is harder to follow. I want clear, descriptive names here, in line with the same cleanup being done across the codebase, and no change in behaviour.

Right now the init code parses the "eidolonExpTypeInfo" game value into a local called `temp`. It loops over it and writes each entry's "exp" into `mExpData` keyed by "type", so a duplicate type overwrites the earlier entry. It then copies the keys into `mExpKeys` and runs a bubble sort that swaps adjacent keys whenever the left one's exp is smaller than the right one's. That leaves the keys ordered by exp, largest first. The swap goes through a local called `temp2`. Neither name tells a reader what it holds. I'll rename them `expTypeInfo` and `swapKey`, which describe the parsed config list and the key being swapped.

This is a pure rename of locals. Both names are scoped inside the method, so nothing outside depends on them and no callers need to change. I'm not touching the existing notes about duplicate types or about a zero "exp" making the division in CountExpMaterial throw, because the logic stays as it is. The other renames in this cleanup go in the same way, file by file. No new test is needed. A check that the mExpKeys order and the mExpData contents are the same for a sample config would confirm that nothing moved.